When a policy's R supplementary cover (the BUZ pension) is processed, its surplus data is registered for the R key. If that key already holds an entry from earlier in the run, the calculation fails with a duplicate-key exception. The result should instead be a single current R entry, so the calculation completes.

Right now, when GetBuzRenteR(_person) gives a rider, the code reads the tariff generation year and the Berufsgruppe-plus flag from it. It then calls m_ueberschuesseZVS.Add with key BT_Zusatzversicherungen.R. Add throws if the key is already present. The dictionary is probably filled by more than one path, or this routine probably runs more than once on the same instance, so a second R registration blows up. The other branches that add entries still need a look to confirm which case applies.

I'll switch to indexer assignment. It inserts the key when it is missing and overwrites it when it exists, so the newest BT_UeberschuesseNeuZVS for R wins. I'm not guarding with ContainsKey, because that would keep the stale entry built with older tariff-year or Berufsgruppe values. A test should run the R path twice on one instance and check two things: no exception is thrown, and the stored entry matches the latest rider data.